The daily gift flow needs coverage for what a player actually does: claim the gift, then tap the buy button again. After a successful claim the button should read "已购买". A second claim should show "Today's gift is already taken" and leave the button reading "已购买" rather than reverting.

The current welfare test, RefusedGiftShowsTheErrorAndStaysNotTaken, clicks "gift/0/buy" once and expects a refusal straight away. It then checks that mode.DailyGiftlist[0].state is still 0. That covers only a refused first claim. It never checks that a successful claim updates the button, or that a later refusal keeps the taken state on screen. I want the test to follow the real sequence. It claims, waits until the "gift/0/buy/label" UILabel reads "已购买", and clicks again. It then waits for session.Shown to fill, expects exactly the "already taken" message, and checks the label still says "已购买".

I check the label text rather than the model's state field because the visible button is what the player sees. A refusal that only leaves the model alone could still let the UI redraw as not taken. Since the first claim must now succeed, the fake server or session setup probably has to accept one claim and refuse the next, so that part still needs a look. The Shown assertion with exactly one entry also assumes the successful claim shows no message of its own.